The SaleUI form no longer compiles cleanly: its using directives treat `BLL.BLLCommon.EnumList` as a namespace, and it still imports namespaces and aliases it never uses. The UI project should build without these errors and carry no stale imports, with unchanged behaviour.

`BLL.BLLCommon.EnumList` is probably a class, likely static, that holds nested enums, not a namespace. A plain `using BLL.BLLCommon.EnumList;` is then a compile error, because `using` only accepts namespaces. The same pattern appears across the UI project with `Messages` / `AccountingSystemUI.Messages` and `BLL.BLLCommon`. Switching to `using static` brings the nested types and static members into scope, so existing short references keep working. Fully qualifying every enum use would also work, but it touches far more lines for no gain.

In this file I also drop `BLL.BLLStatic`, `SaleUI.Report` and the `ClassesExtensions`, `CustomTextBox` and `DefaultContextMenu` aliases. I only keep the `CommonMethods` alias, which the file still seems to use. Before removing each import, I need to check it is really unused or points at a namespace that no longer resolves. One risk is ambiguity: some files import both the `BLL.EnumList` namespace and the static `EnumList` members, so identical type names could collide. The test is that the whole project compiles with no new ambiguity errors and that the form runs as before.